When a document list is exported to an Excel sheet, the header row should carry the same column titles the list shows on screen: Номер, Дата, Сумма, Получатель, Назначение платежа, Состояние. The marks column stays out of the export. Users need to be able to read the exported columns.

The export test already opens the written HSSF workbook. It checks that row 1 starts with the list's text followed by " на: ", and it looks for known recipients in the rows after row 5. The comment says row 5 is the header row, yet nothing checks what that row actually says. The list grid's headers are being switched to the titles of the schema's view fields, and a sibling test pins the on-screen order, with the "M" marks column first. The export should match that. If it doesn't, the sheet could still show raw field names or a stray marks column, and no test would notice.

So I'll have the test compare the string values of row 5 against the exact expected sequence. Comparing the whole list, rather than checking that the titles are merely contained, pins both the order and the absence of the marks column. The exporter itself probably has to take its header text from the grid's displayed captions and skip the marks column. I still need to look at that code.